When prototype action items are reloaded quickly, such as during rapid searches, an earlier load can finish after a newer one started and still add its results. The list then shows stale or mixed items. A superseded load should drop its results so that only the latest request fills the list.

Right now the load cancels and disposes the old `_cancellationTokenSource`, clears `PrototypeActionItems`, waits 200ms as a debounce, and only then reads `CancellationTokenSource.Token` into `_currentCancellationToken`. A reload that starts during the delay replaces the source, so the earlier call, waking afterward, picks up the new token. That token is never cancelled on its behalf, and both calls query and add items. On top of that, the awaited `_loadPrototypeActionItems` may ignore the token and return normally. Nothing checks for cancellation before the foreach adds the results.

I'll capture the token before the delay in a local variable, so each call keeps its own token. Then, after the load returns, I'll call `ThrowIfCancellationRequested` before adding anything. Reading the shared field again after the await would hit the same race. A test should start two loads inside the debounce window, or during a slow load, and assert that only the second one's items end up in the list. I still need to check that the existing catch handles `OperationCanceledException` quietly and that IsLoading is reset.